The Seabed implementation accessors are inconsistent with each other. Their static factory methods go by different names: TpaCorrosionModel, BaseVariable, NamedItem and EquipmentLocation use CreateInstance, and GISSettings uses CreateAccessor. None of these classes, nor their nested QueryProcessor types, can be extended in a separate source file. The accessors should share one uniform factory name and accept additions from companion files. That way generated and hand-written code can live side by side, and callers can construct any accessor the same way.

Today each Seabed accessor, such as TpaCorrosionModelSeabedImplAccessor, is a plain public class with a private constructor. The only way to build one is an internal static factory, and that factory's name is not the same in every class. Some nest a QueryProcessor derived from ModelItemSeabedImplAccessor.QueryProcessor, also as a plain internal class. Because the classes are not partial, any extra members have to be edited into these files directly. Because the factory names differ, anything that builds accessors has to know which name each class uses.

I'll make each accessor class partial, along with its nested QueryProcessor where one exists. I'll also rename the factory to Create across the board. Renaming to Create rather than standardising on CreateInstance also brings GISSettings' CreateAccessor into line, so there is one name for every accessor. The constructor bodies and signatures stay the same, so behaviour is unchanged. Partial on its own has no runtime effect. While I'm in these files I'll drop using directives that appear to be unused, such as the XmlTags and StarfishQueryFactory aliases. I still need to confirm nothing in those files references them.

The main risk is call sites. Every place that calls CreateInstance or CreateAccessor has to be updated, probably in a registration or host setup class. Those calls are internal, so the compiler will flag them. A build is the primary check. A small test that constructs each accessor through Create and checks it is non-null and reports the right entity type would pin down the uniform factory contract.